The two width offset values that size the separator bars and the horizontal header rows in the main flow layout panel are misspelled: both names say "Widht" where "Width" is meant. The typo appears everywhere the wallbox and meter sections are built, so searching for "Width" misses these values and the misspelling tends to spread as new code copies it. I want both names spelled correctly throughout the form's code. The layout must not change: every separator and header row should keep exactly the width it has today.

At present, when the form builds the wallbox and meter sections, it creates several panels whose width comes from flowLayoutPanelMain.Width minus an offset. The black separator panels (tileSeparatorPanel, separatorPanel, separatorPanelWb, separatorPanelMeter, each 5 high) subtract flowLayoutPanelMainSeparatorWidhtOffset. The header row panels horizontalLineWallbox and horizontalLineMeter (30 high, no border) subtract flowLayoutPanelMainHLWidhtOffset. The arithmetic is fine. The only problem is the transposed letters in both names, which makes them hard to search for and easy to misspell again.

This is a pure rename, and each usage changes only the "Widht" part to "Width". The operators, the other panel properties such as Height, Margin, BackColor and Anchor, and the values the offsets hold all stay as they are. Computed widths therefore stay identical. I prefer an IDE rename refactoring over a manual find-and-replace, because it updates the declarations and every reference together. I do not want to add correctly spelled aliases next to the old names. Two names for the same number would only invite drift.

The declarations of the two offsets have to be renamed along with these usages, or the project will not build. They probably sit in this same class, since nothing else in the project needs to change. I still need to confirm where they are declared and that no other reference to the old spellings remains, for example in a resize handler that recomputes the widths. I also want to check that no string-based lookup or serialized setting refers to these names. That seems unlikely for what look like plain numeric offsets, but a leftover reference like that would fail quietly rather than at compile time.

Since behaviour does not change, the compiler is the main check: once the build succeeds, every reference has been updated. A sensible test pins down that after the sections are built, each separator panel's width equals the panel width minus the separator offset, and each header row's width equals the panel width minus the header offset. That same test should pass unchanged before and after the rename. A quick manual look at the form with a few wallboxes and meters, including after resizing, confirms the bars and rows still line up as before.